ExifInfo.IsEmpty disagrees with what the info panel can actually show. A photo whose only metadata is flash or a non-zero exposure compensation is treated as having no data. A photo with a latitude but no longitude counts as having data, though no location can be shown. IsEmpty should match what is displayable.

IsEmpty is meant to be true when the file reports none of the photograph fields that can be shown. Today it checks Camera, Lens, Taken, the exposure triple, FocalLength, Latitude, Software, Artist, Copyright and Description. It never looks at ExposureBias or FlashFired. So an image carrying only those two is called empty, and its metadata is probably hidden. It also treats Latitude alone as enough, but a position needs both coordinates. A file with only a latitude counts as non-empty and then shows nothing useful.

I fold the missing fields into the same expression. FlashFired counts whenever it is non-null. ExposureBias counts only when its absolute value exceeds 0.01, because a zero bias is the usual default and is probably not displayed. The position counts only when Latitude and Longitude are both present. I still need to check that the display code uses the same bias threshold and the same both-coordinates rule, so the two stay in step. Tests should pin down several cases. A file with only FlashFired is not empty. A file with only a bias of 0 is empty. A bias of a few tenths is not empty. A file with Latitude but no Longitude is empty.